The shared UI helper that looks up a child component by name is spelled `GetChildCamponent`. This typo has spread to every UI panel in the hotfix project: the reward dialog, the auction house, the refining screen, the listing screen, and others. It makes the API harder to find and autocomplete, and new code tends to copy the misspelling. The helper should be correctly named `GetChildComponent`, and every panel should call it by that name. Behaviour must not change: each panel should still find and wire up the same child elements it does today.

In this file the reward dialog's setup caches its child widgets by calling MyHelpClass.GetChildCamponent. These are the Title and Content texts, the YES/NO button texts and buttons, and the AwardExpText. Two item-list builders call it again to fetch the "Image" and "Count" children of each instantiated award item. Children that are plain GameObjects, such as AwardItemContent and AwardItemPrefab, go through GetChildGameObject, which is spelled correctly and needs no change.

Nothing is broken at runtime. The problem is the name itself. "Camponent" is a misspelling of "Component", and it now appears in many UI classes. Anyone searching for the helper or relying on autocomplete will miss it, and each new panel copies the typo. The right fix is to rename the method on MyHelpClass and update every caller in the same change. That includes this file, the auction, refining and listing panels I know about, and further files I still need to find with a project-wide search. I considered keeping the old name as an obsolete forwarding alias. But all callers sit in the same hotfix project, so a clean rename is simpler and leaves no second spelling to linger. If anything outside this project calls the helper by reflection or string name, that still needs a look before I drop the old spelling.

Some details matter here. The rename has to keep the generic signature exactly, with the type parameter and the (GameObject, string) arguments, so that each call resolves to the same lookup. The child-name strings must stay untouched. Some of them are odd, for example "ExittBtn" in the listing panel or the non-ASCII "红缨", but they match names in the prefabs. "Correcting" them would break the lookups, so this change touches the method identifier only. The hotfix assembly is probably loaded through an IL runtime. If any adapter, binding or registration refers to the helper by name, it would need regenerating. I should check that, although MyHelpClass itself likely lives in the hotfix assembly.

The surrounding logic in this file stays the same. This includes the early return when UIGameObject is already set, the index into ItemDefines (which the comment notes can throw for an unknown itemDefineId), and the onPress/onRelease handlers that show and close UIItemInfo. The rename does nothing about that throwing lookup, and it is outside the scope of this change.

For verification, the main check is that the project compiles with no remaining references to GetChildCamponent; a text search should return nothing. Then each affected panel needs a smoke test. For this one, opening the reward dialog should show the title, content, button labels and experience text, and the award items should display their icon and count. Pressing and releasing an item should still show and close the item info. The other panels need the same check that their buttons and fields are found and wired up.